The map scene that the player builds is missing parts. Its level badges come out as anonymous children with no behaviour, so the map cannot show a level's number and stars by name or hand badges back as levels scroll out of view. An incoming gift's pop-up also cannot show on the map, because the canvas does not exist yet when the map script starts. The wanted outcome is a map where the badges work and the gift pop-up appears.

Right now MapScene makes the camera holder and the Main Camera with its MapSceneScript first, and makes the Canvas with its MenuManager only after that. MapSceneScript's Awake probably shows the first incoming gift's pop-up on the canvas, so at that moment there is nothing to show it on. I move the Canvas root so it is created before the holder and camera. The map's levelInfo is filled only through Fields against the canvas, which does not give a real badge prefab. I set it from Resources.Load("levelInfo") and register a builder for that name. The builder adds LevelInfoScript and gives the badge a "Type" SpriteRenderer holding a "Number" TextMesh, plus a "Stars" SpriteRenderer. Stars stays the second child, so existing lookups through GetChild(1) keep working. Whether Fields later overwrites levelInfo still needs a look.

Other pieces move along with this. The test that expects "Child0/Child0: 2" now expects "Type/Number: 2". The King of the Hill pop-up is taken from MenuManager.disabledObjects[22], which relies on the canvas already being there. The sheep becomes part of the scene instead of being made inside the test. The tests should check that Level_N's badge shows "Type/Number: N", that the Level_1 badge disappears after dragging the view toward Level_8 while Level_8's badge appears, and that the gift amount shows in the canvas pop-up.